Detail parsing in the import and return-file generators returns an empty list whenever a layout's configuration has its Header flag turned off. Files without a header therefore lose all their detail records. Detail lines should be parsed whether or not the layout declares a header.

Right now GerarDetalheRemessaRalrotro returns an empty list in three cases: when _layoutArquivo is null, when ConfiguracaoLayout is null, and when ConfiguracaoLayout.Header is false. Its summary even says so. The Header flag should only control whether a header record exists. It has nothing to do with whether DETAIL rows can be read. Tying the two together means a headerless layout silently produces no details. The same guard is copied into the Itau, Norrevia, Banco do Brasil, Selveren, CNAB 900 and CNAB 500 detail and baixa methods. In two Norrevia remessa methods it wraps the body in an if/else.

I'll drop the Header check everywhere in the detail paths and keep the null guards, since those still mean there is nothing to parse. Header parsing itself probably still respects the flag; I haven't checked it. The doc comments that promise the header-linked behaviour also need rewording. A test should show that a layout with Header false and valid DETAIL rows yields parsed items. It should also show that a null configuration still returns an empty list.